The launcher footer always reads "DorveNor v1.0.6" because the text is hardcoded. When the launcher version is bumped, that label goes stale and shows users the wrong version. The footer should always show the launcher's actual current version.

The drawing routine that paints the bottom status bar draws the server status dot, the "Server Status:" label and the status text. It then draws a fixed string, "DorveNor v1.0.6", at position 1110,748 in Segoe UI 9 with a light grey-blue colour. Because that version is a literal, it drifts from the real version whenever someone bumps it elsewhere and forgets this spot. The class probably already has a LauncherVersion value that is used for update checks. I still need to confirm it exists and what format it holds, for example whether it is "1.0.6" without a leading "v".

I'll interpolate LauncherVersion into the same "DorveNor v" prefix. That leaves one source of truth, and the font, colour and position stay exactly as they are. If LauncherVersion already carries a "v", the label would read "vv", so I'll check that. A test or manual check should confirm that the rendered footer text matches "DorveNor v" followed by LauncherVersion. Nothing else needs to change.